Four settings on this utilities class — InManufacturing, ShowRecalcSection, EnableConnService and EnableAutomationService — accept a value but throw it away and cannot be read back. Callers need to set these flags and later read the same value, so that features can depend on them.

Right now InManufacturing, ShowRecalcSection, EnableConnService and EnableAutomationService are write-only properties with empty setters. Anything assigned to them is dropped, and nothing can read them. Other members of the class, such as InEngineering and AllowPoleAutoDownload, have the same empty-setter shape, so this looks like a placeholder. SkipPreBoot is a real auto-property with a private setter, which shows what a working member here looks like. I'm making only these four into full get/set auto-properties, since those are the ones callers now need to read. I'm leaving the other empty setters as they are for now.

The reads probably live on an interface that other code uses. That interface will need getters for these four, and I still need to check which call sites start reading them. The defaults become false for the bools and default(ServiceToggle) for the toggles. I should check that this default value means "off" and nothing worse. A test should set each property and read back the same value, and should confirm the default before any assignment.